The local variables holding the data adapters in the table-loading code are named dtDatos and sdtDatos. These names suggest a DataTable rather than an adapter, which misleads readers. The names should say what the objects are, with no change in behaviour.

In this method, whichever way cs.bOleDB points, the code builds a data adapter over "select * from " plus psTabla. It sets MissingSchemaAction to AddWithKey and fills dsDatos. Afterwards it reads the primary key and the columns from the first table. The problem is only naming. dtDatos is an OleDbDataAdapter and sdtDatos is a SqlDataAdapter, yet the "dt" prefix reads as a DataTable. I plan to call them oleAdaptador and sqlAdaptador. This keeps the Spanish naming the rest of the code uses and marks which provider each one wraps.

Each variable lives only inside its own if or else block, so the rename touches just those three lines per branch. No other code can refer to them. I am leaving the query text, the MissingSchemaAction setting and the fill exactly as they are. I am also not merging the two branches behind a common DbDataAdapter, because that would go beyond a rename. A test only needs to confirm that dcColPri and dcCol come out the same for both providers.